Several screens hide and later restore the activity module's UI by passing the bare number 24 to SteinModuleManager. A reader cannot tell which module that is, and a renumbering would silently break the pairing. The calls should refer to the activity module by name.

In MarriedAnswerUI, the hide during setup and the matching show in OnStop both pass the literal 24 to HideOrShowUI, with UI index 0. A comment already warns that the two argument sets must stay in step. A bare number makes that hard to check. It also fails to say that 24 is the activity module. The same literal turns up in YaoXianUI, YaoXian2UI, Team4MainUI, Server1v1MainUI, ClimbingTowerUI, GiveExpUI, FieldBossUI and MapMonsterUI. ClimbingTowerUI already names the role-head module through XBModuleDefine, so named IDs are the project's existing convention.

I'll use XBModuleDefine.DefineActivity.MODULE_ID for every 24 in both the hide and the show calls. I'll also replace the nearby literal IDs in CloseUI and OpenUI, such as the help module and the kill-devil-order module. Before swapping, I need to confirm that DefineActivity.MODULE_ID really equals 24, or behaviour changes. Other places that still pass 24 probably need the same treatment. Any check should pin down that the hide and the show in each screen resolve to the same module and index.